The Sage-ID check routine, which walks invoices, invoice lines and quotes in batches, no longer builds. The shared constants are being reorganised into their own namespace, and the entity-name enumeration is being renamed to use the plural naming that the rest of the sync code uses (Quotes, QuotesLines and so on). The routine should build against the reorganised constants, with each switch branch handling the same entity as before. Warning messages that name the entity should use the new names. Without this, the solution does not compile, and entity names stay inconsistent across the sync layer.

Right now the routine switches on an EntityName value. It has branches for InvoiceHeaders, InvoiceLines and Quote. Each branch loops while hasNext. When the collection count equals lastCount, it logs a "CheckSageId skipped for {0}, {1} can't be updated!" warning and breaks. The {0} is filled with the enum value itself. Elsewhere, Constants is becoming a namespace rather than a static class: one consumer swaps "using static SynchronizationLogic.Constants" for a plain using directive, and the new UserLevel enum lives in the SynchronizationLogic.Constants namespace. So this file probably no longer resolves EntityName without importing that namespace. The member names it refers to are also going away in favour of Invoices, InvoicesLines and Quotes.

I'll add the namespace import and rename the three case labels and the matching log arguments. I could alias the old member names to keep the file untouched. That would just carry the inconsistency forward, and the point of the rename is one naming scheme. The loop bodies stay as they are, so only name resolution and log text change.

Because the warning formats the enum value, the logged text changes: "Invoices" replaces "InvoiceHeaders", "InvoicesLines" replaces "InvoiceLines", and "Quotes" replaces "Quote". Log filters keyed on the old words would need updating. There is also a naming mismatch I need to check. InvoicesSyncManager still reports ENTITY_NAME as "InvoiceHeaders", and GetOrphansData still matches the string "InvoiceLines". If anything converts between EntityName and those strings, for example through Enum.Parse or ToString, it would now fail: Enum.Parse would throw on the old names, and ToString comparisons would silently stop matching. I need to look at every such conversion. Other EntityName users in files I'm not editing also need the import and the new member names.

A test should drive each of the three branches with a batch that cannot shrink. It should assert that the loop exits and that the warning names the new entity name.